The subtract-from-mask folder does not do a mask subtraction. It sends the generic select-mask-and-tool event, and it registers a wheel tool name of its own that differs from the names the sibling masking folders use. Choosing a tool here should subtract that tool from the current mask, and the wheel should show the same masking tool as the other mask folders.

Today the subtract folder looks up the localized mask tool name with GetLocalizedMaskToolsNames. On a match it calls RunCommand with LightroomController.EVENT_SELECT_MASK_AND_TOOL, which is the same event the intersect folder sends, so nothing marks the operation as a subtraction. An unknown parameter still does nothing. GetWheelToolNames returns "SubtractTool", while the add, intersect and select folders return other names, two of the select folders sharing "Select Masking Tool". The masking wheel tools are being consolidated under one name, and each mask operation gets its own command: "MaskAdd", "MaskIntersect", "MaskSelectTool" and, for this folder, "MaskSubtract".

I keep the tool lookup and the do-nothing-on-miss behaviour as they are. I only change the command to "MaskSubtract" and the wheel name to "WheelToolMasking", and I update the comment so it no longer calls the tool this folder's own. A command with that name probably has to be registered on the plugin side, and that still needs a check. A test should confirm that choosing a known tool runs "MaskSubtract" with its tag, and that the folder reports "WheelToolMasking".